In CreateBmpCursor, the local that holds the icon info read from the bitmap is called `tmp`. That name says nothing about what it holds, so the hotspot and cursor-flag edits are harder to follow. Give it a descriptive name and leave the behaviour unchanged.

The bitmap overload of CreateBmpCursor declares an IconInfo local named `tmp` and passes it as the out argument to NativeMethods.GetIconInfo on bmp.GetHicon(). If that call fails, the method returns Cursors.Arrow. Otherwise it sets xHotspot and yHotspot, clears fIcon so CreateIconIndirect builds a cursor rather than an icon, and wraps the result with CursorInteropHelper.Create. The logic is fine. The only problem is that `tmp` hides the fact that this struct is the thing being reshaped into a cursor, and the comments around it already talk about icon info.

I'll rename the variable to `iconInfo` everywhere it appears: the declaration, the out argument, the three field assignments and the ref argument to CreateIconIndirect. The control flow, the Arrow fallback and the comments stay as they are. Because the name is local to the method, no callers change, and the Uri overload needs a look only if it uses a similar name. Since behaviour is identical, no new test is needed. Existing coverage of the fallback and the hotspot values should keep passing.